COM hosts that subscribe to the grid wrapper's change events, such as BorderStyleChanged, FontChanged or ReadOnlyChanged, cannot unsubscribe. Calling the matching Remove_ method with the same handler that was passed to Add_ has no effect. The handler keeps firing, and it stays rooted by the grid for as long as the grid lives. The same problem affects the text box, data grid text box and list box wrappers. Removing a handler should detach exactly the subscription made when that handler was added. This matters for hosts that rebind or dispose their handlers, and for keeping event firings predictable.

Each Add_ method in this grid wrapper checks that the incoming handler is not null and then subscribes a fresh lambda to the underlying _DataGridView event. The lambda forwards sender and arguments to the host's Event, casting to EventArgs or to DataGridViewAutoSizeModeEventArgs. Each Remove_ method builds another new lambda with the same body and unsubscribes it. Two separately created lambdas are different delegate instances, so the grid's event removal never finds a match and does nothing. The subscription made in Add_ can never be reached again. That is the whole bug: nothing remembers which wrapper delegate was attached for which host handler.

One fix the code itself suggests is to drop the wrapper and subscribe Event directly. That does not work here because the host-facing handler types are the library's own COM-exposed delegates, not the System.Windows.Forms types the grid expects, so some adapting delegate is needed. Another option is a dictionary field per event inside this class. With roughly twenty events here alone, and the same pattern repeated in the TextBox, DataGridTextBox and ListBox wrappers, that would mean a lot of duplicated bookkeeping.

I will route every add and remove through a shared registry, ClrEventCallbacks.Instance. Add_ calls KeepHandler<TDelegate>, passing the event name, the source object (_DataGridView), the host's Event and the freshly built lambda. It records that mapping and returns the delegate to attach. Remove_ calls TakeHandler<TDelegate> with the same key parts. It returns the delegate stored earlier and forgets it, so the -= sees the instance that was actually attached. The lambda passed to TakeHandler is only a fallback when nothing was recorded. Removing an unknown handler then stays a harmless no-op, as it is today. The generic argument is System.EventHandler for most events and System.Windows.Forms.DataGridViewAutoSizeModeEventHandler for ColumnHeadersHeightSizeModeChanged. The key needs the event name and the grid instance, because one host handler may be attached to several events or to several grids.

There are edge cases to check in the registry. Null handlers are still skipped before the registry is touched, so that behaviour and the existing comments stay valid. If a host adds the same handler to the same event twice, the registry probably needs to keep a list or a count per key. Otherwise the second Remove_ would find nothing and one subscription would leak again. I need to check how KeepHandler handles repeats. Handler identity also matters. Whether two COM calls passing "the same" host callback arrive as equal delegate objects depends on how the registry compares them, and that needs a look too.

Everything else in the methods stays as it is: the DispId attributes, the signatures and the lambda bodies. The sibling wrappers need the identical treatment. The TextBox file refers to the registry as VallaRel.ClrEventCallbacks, presumably because of its namespace imports. The DataGridTextBox file wraps an explicit new System.EventHandler inside the call. The registry also needs thread safety if events can be wired from more than one thread.

Tests should pin down the following. Adding a handler and then removing it means raising the event, for example by changing BorderStyle or ReadOnly, no longer invokes it. Removing a handler that was never added throws nothing. Adding one handler to two different events and removing it from one leaves the other still firing. Adding twice and removing once should leave exactly one invocation per change.